The sale-ticket class in MetierDebit declares its header (store code, value date, till, meta tag, time, client, cancellation flag, cancellation and modification links) together with the import logic in a single block. The header should be defined separately from that logic so the ticket data can be maintained and shared on its own.

Today MetierDebit.Ticket is one class. It carries a Description attribute and declares the ticket header fields: CodeMagasin, DateValeur, Caisse, TagMeta, Heure, Client, Annulation, TagMetaLienAnnulation and TagMetaLienModification. Beside these sit the import state, namely the static _DicMagasin cache of store code to no_magasin, and the Details list. I want the header in its own partial declaration. That way this declaration keeps only the import behaviour. The fields must not exist in two places.

I make Ticket a partial class and take the header fields and the class-level Description attribute out of this declaration. Both the fields and the attribute have to reappear, with the same names, types and descriptions, in the other part. If they don't, code reading them breaks, and so does anything that reflects over the Description texts. That other part also has to sit in evroBex, nested in MetierDebit, and MetierDebit is already partial. _DicMagasin and Details stay where they are. Because the attribute may be declared in only one part, I have to check that it isn't added twice. A test should check that a Ticket still exposes every header field with its Description and that the import still fills them.